The system settings have no place to keep the colours users choose for each step type: the text colour and the back colour. They also have nowhere to keep remark items with their separators, or the list of battery types offered for a test. Because of this, these choices are lost between sessions. They should be saved with the rest of the configuration and come back on load. A step type nobody has coloured should get a sensible default, with charging steps red and discharging steps green.

The settings class already keeps things like ListSysHideItem as properties marked [IniConventionalAttributes], so the INI save and load code picks them up. Nothing here holds per-step colours, remark separators or battery types. I'm adding DicStepColor and DicStepBlackColor, both keyed by StepType.type with Color values. I'm also adding DicRemarkInfo as a string-to-string map and listBatteryType as a list of strings, all marked with the same attribute, rather than inventing a separate store. The dictionaries stay sparse and only hold the types a user actually set. GetDefaultColor supplies the fallback: Red when StepType.IsCharge is true, Green when StepType.IsDisCharge is true, and Black otherwise. The charge check runs first, so if a type ever satisfied both checks it would come out red. I'm also adding a static StepDisableBackColor (LightGray). Disabled steps use it as their back colour, and the colour picker should refuse it for a step type.

What I still need to check is whether the INI serializer handles a dictionary keyed by an enum with Color values. If it doesn't, it needs a conversion, probably through ToArgb. The round-trip test should set DicStepColor[CC] to FromArgb(10, 20, 30), then save and reload. It should compare ToArgb values, because Color equality also compares name state and would fail on an otherwise identical colour.